WeaponManager still depends on the UnityScript and Boo runtime libraries just to read the weapons array's length. Those libraries are going away, and the script should compile and behave the same without them, using plain C# array access.

WeaponManager reads the weapons array's size through UnityScript.Lang.Extensions.get_length. It does this in Start's guard, in Start's loop that deactivates every weapon's game object, and in Update's guard. It also imports Boo.Lang.Runtime without any visible use in these methods. Since weapons is an ordinary C# array, its Length property gives the same count. Switching to weapons.Length lets me drop both using directives and removes the file's dependency on those assemblies.

The guards still compare against zero, and the loop still stops before Length, so behaviour should not change. A null weapons array would throw before and after, so I am not adding handling for it. The WeaponManager UI script also imports Boo.Lang.Runtime, so it needs the same cleanup, and other scripts probably do too. A test should confirm that Start hides all weapons and leaves exactly one active, and that an empty array is skipped without errors.